The boss monster card on the team-pick screen still depends on the Hanoi.App data layer. It takes a Hanoi.App mob record, builds Hanoi.App skill values, and checks Hanoi.App.Mode for Challenge mode. The rest of the monster strip now reads monsters from the RefMonster table, skills from the active-skill data, and modes from OfflineGameMode. The boss card should work on that same data so the screen builds and behaves consistently.

Right now the boss card's Setup override takes a global::Hanoi.App.Data.Mob.Record and passes it to the base card. If Event_skill is above zero, it builds a global::Hanoi.App.skill_value for it, and the comment says that slot ends up hidden in both branches. In Update it compares battle_mode against Hanoi.App.Mode.Challenge, and in that mode it re-applies the count-based x position every frame. The base card's Setup now takes RefMonster.RefMonster_Record, so this override has to match that signature or it no longer overrides anything. I'll alias skill_value to A.skill_active_data, as the base card's file does. That keeps the constructor-with-null and Setup(int) calls as they are, instead of renaming every use. The Challenge check moves to A.OfflineGameMode.Challenge.

The now-unused imports (LocalDataTable, TelteLor.Console, GarriNex.GameModules and its DataTable) can go. Event_skill on the new record still needs a look, because the code casts it to int. Testing should cover three things: a boss with a positive Event_skill and one with zero both still hide the event slot, skill setup on a missing id returns null without throwing, and in Challenge mode the per-frame position still follows the skill count.